Buying crystals in the shop shows its confirmation in a message box that other dialogs also use. Because the store's reply arrives at once, the two messages collide and one gets overwritten or closed. Crystal purchases should keep their own confirmation visible alongside the store's reply.

Right now the crystal tab is built by `ShopTab<UIShopCrystal>` and its return value is thrown away. The tab's `purchaseBox.msgbox` keeps pointing at whatever `UIMessageBox` it was given, which is probably shared with other shop dialogs. The crystal flow differs because the store answers immediately. So the reply can land in the same box that is still showing the purchase confirmation, and one message clobbers the other. Making `UIMessageBox` queue or stack its messages would also fix this, but it touches every caller. It is simpler to give the crystal tab a box of its own.

I'll keep the tab that `ShopTab` returns, instantiate a copy of `purchaseBox.msgbox.gameObject` parented under `crystals.transform`, and point `purchaseBox.msgbox` at the copy's `UIMessageBox`. The copy takes whatever state the original has when it is cloned, such as whether it is active, so I still need to check that it starts hidden. The gold and stone tabs stay on the shared box. A test should check that a crystal purchase shows the confirmation and the store reply without either one being lost, and that the other tabs' boxes behave as before.